The battle mode that tracks which faction loses each company, and ends the match once one side has lost two, is hard to read. Its hit handler is named with a misspelling of "Galaxy", and several locals have names that hide their meaning. A role being disposed is called `dispose`, loop roles are `templeRole`, the camp returned by the game-over check is `win` even though it is the defeated camp, and the per-faction tally is `temp`. I want these renamed to say what they hold, so the next person can follow the win and loss logic. Game behaviour must not change at all.

The mode records a defeated faction per company in `GameOverCamps`, which starts as three entries of -1. When a role is disposed, `onRoleDispose` returns early if its faction still has any role that is active and whose `Sid` is not "2000001". If `checkGameOver()` holds, it passes the disposed role's faction to `Scene.GameOver`. Otherwise it stores that faction at `CompanyIndex` and asks `CheckGameOverCamp` whether some faction now appears at least twice. `CheckGameOverCamp` returns -1 until `CompanyIndex` reaches the last slot. After that it counts faction entries at or above zero and returns the first faction whose count reaches 2.

The trouble is naming, not logic. The local holding that result is called `win`, but what it holds is the faction recorded as beaten. The timeout path confirms the meaning: when faction 0 has more living non-"2000001" roles than faction 1, it writes 1 into the slot, so each entry names a loser. `Scene.GameOver` then receives that loser, which matches the direct branch passing the disposed role's faction. So `defeatCamp` for the result and `defeats` for the counting array describe what the code does. Calling it `win` invites someone to "fix" the argument and break the outcome. `dispose` reads like a verb, so it becomes `disposedRole`. The odd `templeRole` loop variable becomes `role` in each loop.

The misspelled `onHitEnemyGlaxy` becomes `onHitEnemyGalaxy`. That name is a real identifier, so the declaration and both `AddEvent(BattleDef.eEvent.RoleBeHit, …)` registrations for factions 0 and 1 have to change together. The sibling battle-mode class has its own handler with the same misspelling, and it is being renamed in step. I also still need to search the project for any `RemoveEvent` or other unsubscription that names the old method. A leftover there would fail to compile, which is the good case, or would detach the wrong delegate if a different overload matched.

I am deliberately not touching the logic, even where it looks questionable. The hard-coded "2000001" check, the `CompanyIndex < GameOverCamps.Length - 1` guard and the `>= 2` threshold all stay as they are. Folding the repeated count loops into a helper is tempting, but it would mix a behaviour-risky edit into a pure rename and make review harder. Renaming only keeps the review trivial: every use site maps one to one.

There are a few edge cases to keep in mind while renaming. The `continue` for negative entries must still skip untouched slots, so -1 never indexes the array. The early `return` inside the dispose loop must still fire on the first surviving role. The first-found rule in `CheckGameOverCamp` must keep returning whichever faction hits two first in slot order. None of these move with a rename, but I will read the final method once as a whole to be sure no local shadows another.

For tests, I would pin the observable contract. `CheckGameOverCamp` should return -1 for any `CompanyIndex` below the last slot. With entries such as 1, 0, 1 at the last company it should return 1, and with 0, 0, -1 it should return 0. A disposal should not end the game while a non-"2000001" active role remains in that faction. When a game over happens, `Scene.GameOver` should get the same faction argument as before. The hit handler should still be registered on roles of both factions.